ShowHide keeps two cryptically named fields: a bool `b` holding whether any menu object is active, and an int `i` that is never used. This makes Update harder to read than it should be. Give the flag a descriptive name and drop the unused field, with no change in behaviour.

Update resets `b` to false, scans `menu` for any non-null object whose activeSelf is true, and sets `b` when it finds one. It then applies `b` to every entry in `btns` and to `policyBtn`. The int `i` is declared but nothing in the class reads or writes it. I'm renaming `b` to `visible`, because that is what it decides, and deleting `i`. Both fields are private, so the change stays inside this class.

The semantics stay as they are. Null menu entries are still skipped, as the doc comment says. A null in `btns` or a missing `policyBtn` would still throw, as it does today. I'm also keeping the field instead of turning it into a local, so the change stays a pure rename. Because nothing observable changes, I won't add a new test. A quick check should confirm that buttons still toggle with menu visibility.